The subscription expiration status names in the application data model have changed, but the control panel's color converter for subscriptions still uses the old group names. It needs to follow the current names so the control panel builds and keeps coloring expired, expiring and active subscriptions correctly.

Right now the color converter checks `Expired12Month.HasFlag(status)` first and returns red. It then compares the status for exact equality with `BetweenBeginAnd12MonthsEnd`, which gives amber, and with `BetweenBeginAnd20MonthsEnd`, which gives a resource brush. In the data model these groups are now called `Expired`, `Expiring` and `Active`. The text converter and the view model's installation-state and installer-relation checks move to new names in the same way. I map each old name to its new one in place. I keep the order of the checks and the form of each comparison as they are, so the result is only a rename and not a change in behaviour. Changing the logic here would also pull this converter further away from the text converter.

One thing still needs a look. This converter uses exact equality where the text converter uses `HasFlag`, so a combined status can return text but make this converter throw. That stays true after the rename. I also need to confirm that `Expired` is still a group that covers the same statuses `Expired12Month` did. A test should feed each status value to both converters and check that the colour matches the text.